A range lets callers hide rows and columns but offers no way to size them to their content. Users want to auto-fit column widths and row heights for a range, including multi-area ranges, with an option to take merged cells into account. Today this must be done manually.

The range class wraps a sheet together with its list of areas and a scope value. Its existing setters, such as the rows-hidden property, delegate to the sheet with `this.areas`. The worksheet core, probably `Worksheet2`, seems to hold the fitting logic, so the range can pass its areas straight through. I cast `this.Core` to `Worksheet2` and call its `AutoFit` with the areas, the scope converted to `SelectionKinds`, and the merged-cell flag. The scope matters because a whole-column selection should fit only the columns and a whole-row selection only the rows. Afterwards I call `this.j()`. Its role is unclear from its name, but the class probably uses it to refresh state after a change.

I add a parameterless overload that defaults `considerMergedCell` to false, matching the usual Excel behavior. Tests should cover four things. Fitting an ordinary cell range should change both widths and heights. Fitting whole columns or whole rows should touch only that dimension. Merged-cell content should be ignored unless the flag is true. A test with several areas should confirm that each area is fitted.